The test helper can answer dialogs and message boxes, but it has no way to script a mission. Tests that start a mission from the hub's list need to play inside the mission form, for example by stepping onto the objective and pressing Enter. Afterwards, if that form is still open, the player should return to the landing cell and leave, so the report and everything after it can be checked. Today an exception thrown inside one of these dialog handlers is not stopped right away. It should end the test at once and print the error together with everything logged so far.

Right now Ayudante registers answers through Responde. The timer handler walks the Respuestas list. For each entry not already in EnCurso, until one handles the form, it calls Respuesta.Item1(Modal) and records whether it handled the form. Nothing catches exceptions around that call. A failed assertion or a thrown exception inside a handler runs inside a timer tick on a modal form. So the failure does not end the test at that point. The output captured in Salida, which the test asserts against, is not printed next to the error either. Main keeps the real Console.Out in a local Consola, which the timer code cannot reach.

I move Consola to a module-level field and set it in Main. Then I wrap the handler call in a Try. On an exception it writes ex.ToString(), a vbLf and Salida.ToString() to the real console, then calls Environment.Exit(1). I exit the whole process, not rethrow, because a rethrow from a timer tick inside a modal loop probably won't get back to the test runner as a clean failure. The tests already run in a child process (EnElHijo), so exiting ends only that child. Hecho is declared as Boolean before the Try so it stays in scope after it.

For missions I add Misión, which takes an Action(Of El_proyecto.Form1). It registers a one-shot Responde handler. The handler returns False for any form that isn't a Form1. For a Form1 it saves the starting X and Y, the landing platform, and runs the caller's script. If the form is still visible afterwards, it puts the player back at the saved cell and sends Escape, which should close the mission normally. Returning True removes the handler after one mission. A script that already closes the form, like an abandon test that presses Escape inside a room, skips the return step because of the Visible check.

Tests should show that reaching XObjetivo and YObjetivo and pressing Enter gives the completion report: "Misión Completada.", the promotion and the credits. They should also show that escaping away from the platform aborts and expels the candidate. A throwing script should end the child with exit code 1 and print the log.